The `btp_IsAssignable` thunks for the VCard wrapper types (telephone number collection, URL collection, URL type, URL, value location, version) do not handle exceptions. If resolving the handle through `GenericMarshaler.ToNotNullInstance` fails, the exception leaves the bridge method and reaches the native/Python caller with no report and no error code. These probes should behave like the other bridge thunks: a failure is reported to the host and the probe returns -1. A successful probe should still return 1 or 0. This matters because an unhandled managed exception crossing the interop boundary can crash the host or leave it confused.

Each VCard wrapper class in this namespace exposes a static `btp_IsAssignable(nint self)`. It resolves the native handle with `GenericMarshaler.ToNotNullInstance` and returns 1 if the result is the wrapped type and 0 if it is not. Nothing in it catches exceptions. The doc comment on the telephone-number collection even says outright that a failure inside `ToNotNullInstance` propagates straight to the caller. The other classes in the file follow the same pattern: VCardUrlCollection, VCardUrlType, VCardUrl, VCardValueLocation and VCardVersion.

This is a problem because these methods are thunks the host calls across the interop boundary. Given the name "NotNull", `ToNotNullInstance` probably throws on a zero or stale handle. When it does, the exception has nowhere sensible to go. The host expects an integer status, not a managed exception. The other bridge methods in the project already turn a failure into a reported error plus a sentinel return, so the probe is the odd one out.

I plan to wrap the body of each `btp_IsAssignable` in the same try/catch shape the project uses elsewhere. A `PyInterruptContextException` returns -1 without reporting, since it presumably means the host side already has an interrupt pending and reporting again would overwrite or duplicate it. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. I could catch only the specific exceptions `ToNotNullInstance` is known to throw, but that would leave other failures still escaping. Matching the convention keeps callers uniform: -1 means the error has been set. I also considered returning 0 on failure. I reject it because the caller could not tell "not this type" apart from "lookup failed", and it would silently swallow the reported error.

Edge cases are few. The `is` check itself cannot throw, so the only failure source is the handle resolution. Success still yields exactly 1 or 0, so existing callers that test for non-zero see no change for valid handles. Callers that test for non-zero, though, would treat -1 as truthy. The native/Python side that consumes `btp_IsAssignable` still needs a look to make sure it checks for -1 before it checks for 1. The order of the catch clauses matters: `PyInterruptContextException` must come before the general `Exception` handler, or the compiler would reject the specific handler as unreachable.

The same edit has to land in the other generated wrapper files that carry their own `btp_IsAssignable`. That covers the parallel VCard classes in the `WrpCs_*` files, and OlmFolder, TaskSaveFormat, FolderInfoCollection, AppointmentTransparency and the second VCardTelephoneNumberCollection thunk. Their stale doc comments claiming that nothing is caught must become "A failure is reported and returns -1." Where the comment sits inside the body instead of in the doc summary, it just goes away. In this file I replace the telephone-number summary with the new wording. The remaining neighbouring thunks such as `btp_ReInterpretObj` should probably get a quick review for the same gap, but they are out of scope here.

A test should pass a valid handle of the right type and expect 1, and a valid handle of a different type and expect 0. It should pass an invalid or zero handle and expect -1 with the exception recorded through `ExchangeHost.ReportException`. When a `PyInterruptContextException` is raised during resolution, it should expect -1 with no new report. The test should also confirm that no managed exception escapes in any of these cases.